The client-side serializer classes, including the tool-table accessors here, reach the controller through the bare name `Interface` after importing the whole `VELRETORInternal` namespace. That short name is too generic and probably collides, or is about to collide, with another `Interface` visible in these namespaces. The result is ambiguous or wrong binding at compile time. Every call site should name the transfer entry point unambiguously, so the code builds cleanly and always reaches the intended controller transport. The public getters and setters and their failure return values must behave exactly as they do now.

Right now every public method in this tool-management class does the same thing. It fills a request struct, calls `Interface.TransferData(ref e)` and reads the reply back out of that struct. The only thing that makes `Interface` mean the controller transport is the `using VELRETORInternal;` at the top of the file. If the transfer fails, the method returns a fallback. Most getters and setters give 0. `getToolRow_FeedRate` gives false. `getToolRow_AllData` and `setToolRow_ClearAllData` give -1. The ref outputs, such as `oData` and `oFeed`, are left as the caller passed them.

The trouble is the name itself. `Interface` is about as generic as a type name gets, and these files also pull in other namespaces and types, such as the `AlnoTo` namespace and the static members of `AlnoTo.InterfaceConfig`. Once any of those, or another namespace in scope, exposes its own `Interface`, the bare name becomes ambiguous or binds to the wrong type. This is probably why the same pattern shows up across the EtherCAT, Channel, Development, Common and PalletManagement serializers as well. The fix has to be made consistently across all of them, not just in this file.

I could add an alias directive that maps `Interface` to `VELRETORInternal.Interface`, or keep the namespace import and qualify only the calls that clash. I don't want either. An alias keeps a misleading short name that readers still have to resolve in their heads. Keeping the import still brings every type in `VELRETORInternal` into scope, and the next name clash would surface somewhere else. Spelling out `VELRETORInternal.Interface.TransferData` at each call site is verbose, but it is unambiguous and easy to search for. It also matches what the pallet file has to do anyway, since that file currently calls `TransferData` through `using static VELRETORInternal.Interface`. So I drop the import and fully qualify every call, including the one in the XML summary so the documentation names the real entry point.

Before I remove the import, I need to check whether this file uses any other type from `VELRETORInternal`. The request structs, such as `getToolTableLengthS` and `setToolRow_ClearAllDataS`, are probably declared in this namespace or nearby, but I have to confirm that. The same goes for `ToolTable.sRowTransfer`. If any of them live in `VELRETORInternal`, they also need qualifying or the file will not build. The Channel serializer also drops `VELRETORDataType`, so that file needs the same check for its types. The generic overloads used elsewhere, such as `TransferData<s_50109, s_50109>` with the extra flag and timeouts, keep their arguments unchanged and only gain the namespace prefix.

None of the control flow changes here. Each method still returns its fallback on a failed transfer. The -1 cases stay -1, and `getToolRow_UserDouble` still copies `oData` back only on success. The usual edge cases remain as they are. A getter that really returns 0 still cannot be told apart from a failed transfer, and `n` and `iIndex` are still passed through without a range check. The 512-character nickname field still truncates longer names. I am not touching any of that.

The main check is that the whole solution compiles with no ambiguous `Interface` reference and no leftover `using VELRETORInternal` that still needs qualified calls. If there is a seam for faking the transport, a test should confirm three things. A failed transfer still gives 0, -1 or false as appropriate. The ref outputs stay untouched on failure. A successful transfer still copies `Return_Data` and the reply fields back. That shows the requalified calls reach the same method as before.